The SWIG-style wrapper classes, MGeometryManager among them, are full of redundant casts like `(object) this` and `(object) null` in HandleRef construction, getCPtr and GC.SuppressFinalize. They add noise and make the binding code harder to read and review. I'd like them cleaned up with no change in behavior.

In MGeometryManager, the constructor builds its handle with `new HandleRef((object) this, cPtr)`. getCPtr falls back to `new HandleRef((object) null, IntPtr.Zero)` for a null wrapper. Dispose resets the handle the same way and then calls `GC.SuppressFinalize((object) this)`. Both HandleRef's first parameter and SuppressFinalize's parameter are already typed object, so `this` converts implicitly. Untyped `null` binds to object too, because HandleRef has only the one two-argument constructor. Every one of those casts is redundant. Dropping them is purely cosmetic and compiles to the same calls. I'll leave the rest of Dispose alone, including the MethodAccessException branch for the non-public C++ destructor.

The same pattern repeats across the sibling wrappers, MGeometry, MGeometryList, MGeometryData and the function bridges, so I'll apply the identical cleanup there. That keeps the generated-style code consistent. Elsewhere I'll also drop the redundant `(HandleRef)` cast on swigCPtr in the ConnectManagedObjectToDirector methods, and the `(object) null` return in MGeometryData, which also just returns null. Nothing new needs testing. The existing build and tests should pass unchanged, and a Dispose-twice check would confirm the lifetime behavior is untouched.